Searching for a phrase containing characters such as &, ?, # or = can produce wrong or truncated results, because the search text is placed into the results page's navigation address as-is. Whatever the member types should arrive on the results page intact.

The search handler builds a Shell route string for SearchResultsPage. It interpolates the raw query as the keyword parameter. In the playlist case the route also carries playlistIDToAddLectures, and in both cases it carries SearchType. If the query contains an ampersand, the text after it is read as a new parameter. An equals sign, question mark, hash or percent sign can likewise split or corrupt the query string. A keyword like "A&P" or "C#" therefore reaches the results page mangled.

The fix I'm making is to wrap the query in Uri.EscapeDataString in both branches. That encodes each reserved character rather than stripping or replacing a chosen few. The numeric parameters need no escaping. Shell probably unescapes query parameters before they reach the receiving property, but I still need to check how SearchResultsPage reads keyword, so it isn't double-decoded or left encoded. A test should search for text containing & and spaces and confirm the results page shows the exact phrase.